The view models that set up the symbol preview boxes (sampling point, track point, track line, and the distribution and abandoned previews) call BeginInit and EndInit directly on each PictureBox. Those calls need to work without relying on any helper that supplies them, so the library builds cleanly against the standard WinForms API. The previews must still be hosted, sized and drawn exactly as they are today.

Before the start images are drawn, each PictureBox is wrapped in BeginInit and EndInit, placed as the Child of its WindowsFormsHost, and set to CenterImage, so the image renders at the box's hosted width and height. The code calls SamplingPointBox.BeginInit() as if it were a public method. As far as I know, PictureBox implements ISupportInitialize explicitly, so that call probably only resolves through an extension method brought in by a using directive. The sibling view model is dropping some of those usings, and its symbol-to-image call is moving to a static helper, so I don't want this file to depend on that extension either.

The plainest fix is the one the WinForms designer generates: cast each box to System.ComponentModel.ISupportInitialize and call BeginInit and EndInit on the interface. I'm choosing that over keeping or rewriting an extension method, because the cast uses only framework types and the behaviour stays the same. The order of the steps does not change: init begins, then the host Child and SizeMode are set, then init ends. I'll apply the same cast to NoDistributionBox, LoadingDistributionBox, EdDistributionBox and AbandonedBox in the other view model. I still need to check whether anything else in the project calls BeginInit or EndInit this way. A build is the main check, plus confirming that each preview still shows its symbol centred at the hosted size.